The endpoint paths for the batch-lodge query and the auth-token refresh are written as literals where each request is built. When the service's route layout changes or differs per environment, every call site must be hunted down. The paths should be defined once and used consistently.

DoQueryResult builds its GET URL by joining RequestUri with the literal "batch-lodge?requestId=" and the requestID. The token refresh posts to RequestUri plus the literal "user-auth/onboard?req=conskey". The route segments are mixed into the query-string text, so there is no single place to read or change a path. Other methods in the class probably build the batch-lodge POST URL with the same literal. I plan to pull the path parts into named members, UriSuffixBatchLodge and UriSuffixAuth, and keep the query strings at the call sites. The query parameters are specific to each call, so they stay where the request is built. The requestID is still appended without URL encoding, and I am not changing that here.

Any other place that uses these paths, such as the lodge submission, needs a look and should switch to the same members. A test should check that the exact URLs built are unchanged, for example RequestUri + "batch-lodge?requestId=X" and RequestUri + "user-auth/onboard?req=conskey".